The live event list only displays alarms. Access-control, LPR and VCA events from the VI server never reach it, so operators watching the live tab miss them. These events should show up in that list next to alarms as they arrive.

Right now EventMonitorAgent raises only EventNotification for alarms and ErrorNotification for AlarmError. Nothing carries access-control, LPR or VCA events to the live view, so the view never learns about them. I am adding one ServerEventNotification event plus three Notify methods, NotifyAccessControlEvent, NotifyLPREvent and NotifyVCAEvent, and keeping the existing alarm events unchanged. The reason for one shared event is that LiveEventResultControl then needs only one extra WeakEventManager subscription. The reason for separate typed Notify methods is that callers keep compile-time types.

The payload goes into EventInfoArgs as an Object, through a new ServerEventInfo property and constructor. The view model type-checks it and builds the matching item, and returns early on unknown types. I have to check overload resolution here. An AlarmError argument must still bind to its own constructor and not to the Object overload. Tests should confirm that each Notify method raises ServerEventNotification with ServerEventInfo set. They should also confirm that the live list caps at 100 entries, with the newest first, and that items are queued while another operation is in progress.